When identifier selections are restored from saved state, the active identifiers come back in whatever order the state holds, which can differ from the order of the full identifier list. Restored selections should follow the full list's order, and an empty current identifier should not be forced to the front.

Today the state-to-collection conversion takes `state.ActiveIdentifiers` as stored and builds an `IdentifierCollection` whose current value is the first active entry. The saved state probably does not keep the active list in the order of `state.Identifiers`, so the active set comes back scrambled relative to the full list. Separately, the reordering code makes the current identifier first whenever `_Active.Length > 1` and `_Current != _Active[0]`. With an empty current, it would remove "" and put "" at the front of the active ids, which is wrong.

I sort the active entries by their `IndexOf` position in the full list. I materialise `all` to a list first so `IndexOf` is available. The current value still comes from the first stored active entry, not from the sorted one. An active entry missing from the full list gets -1 and sorts first, which is worth a test. I also skip the forced reordering when `_Current` is empty. The yield-curve pane's `IdentifierStateToCollection` needs the same sorting. Tests should cover an out-of-order state restoring in full-list order, and an empty current leaving the active order alone.